On this purchase-material page, the popup dialogs opened from button handlers are never disposed after they close. This covers the schedule form, the apply-all-data value form, the release-type form, the approval progress form, and the project BOM help dialog. Each click leaves a form and its window resources alive until garbage collection, so repeated use of the page slowly builds up handles and memory. Every dialog should be released promptly once the user is done with it, and the page should otherwise behave exactly as it does now.

In the button handler switch on this page, several cases create a form, call ShowDialog, read results from it, and then break. Those forms are frmSchedule, getValue (in two separate cases), the PMA0510_RLSE_FG instance frm, the BPM_MENU_PROGRESS instance pgsForm, and dlghelp. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So each one keeps its native window and child controls until the finalizer runs. That is the leak.

The cleanest fix that keeps the current structure is to call Dispose on each dialog after its last use. For frmSchedule and getValue, that means after the values are pulled out of it, such as Arg_Return or the getVAT_FG and getPLN_CD accessors. For frm, pgsForm and dlghelp, it means right after the dialog closes or the result branch finishes. A using block would be more robust against exceptions, but it would re-indent the existing nested result-checking blocks. I'd rather keep the edit small and match the style of the rest of the handler.

The edge case is placement. Dispose has to come after every getter call, or we would read from a disposed form. Where the dialog is created inside an if that checks the DialogResult, the call has to sit inside the same scope where the variable exists. I probably need to check the other pages that open these same dialogs for the same pattern. A test should confirm that each dialog's results still reach the page and that the form reports IsDisposed after the handler returns.